The shared helpers cannot compact the local database files. These are SQLite files kept under their .mdb names, and callers pass paths written with backslashes. I want a call that compacts a source file by way of a destination file and leaves the compacted result under the source's original name. It should report failure with false rather than throwing, so the app can keep running when compaction fails.

The helper class has nothing that compacts a database. The data files are SQLite despite their .mdb names, so compaction has to go through SQLite itself. Callers pass paths with '\' separators, as the tests do with folder + "\\", so I normalise both paths to Path.DirectorySeparatorChar first. I use VACUUM INTO with the destination as a parameter rather than an in-place VACUUM. That fits the source/destination signature: the compacted copy is written to dst, src is deleted, and dst is moved onto src.

For edge cases, a missing src returns false. A leftover dst is deleted first, which is harmless if it is absent. The connection must be disposed before src is deleted, so the statement runs inside a using block. Any exception returns false. VACUUM INTO needs a reasonably recent SQLite, so the bundled native library still needs a look, and the project needs a reference to Mono.Data.Sqlite. A test should compact a copy of the template and check three things: the call returns true, dst no longer exists, and the rows are still readable. A second test should check that a missing source returns false.